The XML doc comment on Skill.OnHitEffect runs its lines well past the width the rest of the file keeps to. That makes it awkward to read in editors and side-by-side views. It should be rewrapped to a consistent shorter line length, with its wording and meaning left exactly as they are.

The summary on OnHitEffect currently holds three long lines. The first two run noticeably wider than typical source width, and the sentence breaks fall in odd places, such as splitting "make" from "the car lose control". The content itself is fine. It says the ammunition calls this on every hit, shots with no damage of their own get it here, then the tank's status effect is applied for Laser, Freeze and Panza, and LZ 55 takes no status. Only the layout is the problem.

I'll reflow the same words into four shorter lines under the same triple-slash summary tags. I'm changing no wording, because rewording a behavioural description risks drifting from what the method actually does. The method signature and body stay untouched, so nothing else needs updating and there is no behaviour to test. The only check is that the generated documentation text reads identically.